On the channel settings form, changing the numeric fields has no visible effect. This covers channel 1's three time values and, for both channels, the three voltage values, the DC value and the PI value. The code that should react to these edits, such as recalculating or refreshing whatever depends on them, never runs. The user only sees the dependent state update when some other action triggers it. Editing any of these fields should take effect right away, the same way on both channels, so the form never shows values that disagree with what was entered.

Right now `InitializeComponent` builds each of these `NumericUpDown` controls by setting `TabIndex`, `TextAlign` and an initial `Value`, and then does nothing more with it. The affected controls are `numChannel1TimeSP`, `numChannel1TimeDN` and `numChannel1TimeDP`, plus for each channel the `VolSP`, `VolDN`, `VolDP`, `VolDC` and `PI` controls. None of them subscribes to `ValueChanged`. When the user spins or types a new value, the control updates itself, and nothing else on the form hears about it.

The reaction logic is meant to live in handlers on the form class: `onChannel1TimeValueChanged`, `onChannel1VoltageValueChanged`, `onChannel1DCValueChanged`, `onChannel1PIValueChanged`, and the matching channel 2 handlers. This file is the only one I'm changing, so those methods have to exist already with the `(object, EventArgs)` signature, or the project won't compile. I'll check that before building. The missing piece is the wiring between the controls and the handlers.

I'm putting the subscriptions in the designer's `InitializeComponent`, right next to each control's other properties. I could attach them in the form constructor after `InitializeComponent`, but keeping them in the designer means they show in the Properties window and survive designer regeneration. It also matches how WinForms normally wires events. The three time controls on channel 1 share one handler, and the three voltage controls on each channel share another. DC and PI each get their own. So each shared handler has to cope with any of its sibling controls being the sender, and should probably read all of them rather than relying on `sender`. I still need to look at those handler bodies to confirm that.

Ordering within `InitializeComponent` matters. Each subscription comes after that control's `Value` assignment. The designer's default values therefore don't fire the handlers during construction, when other controls may not be fully set up yet. I'll keep that order if the designer reserializes the code. Later programmatic assignments will fire the handlers, such as loading saved settings or resetting defaults. If a handler writes to another numeric in the same group, it could cascade or loop. I'll check whether a guard flag or a `Value` comparison is needed.

Channel 2's time controls don't appear in this set. I still need to check whether channel 2 has equivalent time fields and whether they are wired elsewhere, so the two channels end up behaving the same way. The control names don't make it clear what SP, DN, DP, DC and PI stand for. That doesn't affect the wiring, but it's worth knowing when I check what each handler recalculates.

A test should open the form and confirm that construction raises no exceptions and that no handler ran on the initial values. Then it should change each of the thirteen controls one at a time and check that the dependent state updates for the correct channel, and only that channel. Edits to channel 1 must not touch channel 2 and the reverse. It should also cover programmatic loading of a full set of values, to pin down that the handlers behave sensibly when several controls in a group change one after another.